The photo upload handler misbehaves in several cases. A track number containing an ampersand does not reach the order service intact. When the service refuses an upload or answers with a SOAP fault, the reply the page gets is not always usable JSON. Any file type can be stored, though only pictures should be. The site also fails to start if the WebsiteConfig table has no ReleaseWebsite row. Every upload reply should be valid JSON that says what went wrong, only image files should be saved, and startup should tolerate missing config rows.

Today the upload handler builds the SOAP envelope for Upload_Delivery_Receipt_Files by pasting scanUid, the local picture path and Delivery_ID straight into the XML with string.Format. The picture path is built from TrackNo, so a track number such as "TR&1002" gives a malformed envelope and the order service never sees the value as written. I will XML-escape each of those three values with SecurityElement.Escape before formatting. The account and BU IDs come from configuration, so I leave them as they are.

Error reporting is the second problem. When the service refuses an upload, the handler passes the service's XML answer back inside errorinfo. The existing test only checks a raw prefix and that "<a:Result>false</a:Result>" appears somewhere in the text, so it never proves the reply parses. An XML body full of quotes placed inside a JSON string template probably does not. The catch block also drops ex.Message into templateError unescaped. I want every failure path to produce a JSON object whose errorinfo holds the message as a proper string. A SOAP fault needs care here: it has no Result element, so I must not assume one exists. That case should report success "false" and carry the faultstring in errorinfo. An empty Delivery_ID is an easy way to make the service answer with a fault.

Third, the handler only checks that the resolved file path stays inside the save directory. The extension is taken from the client's file name and used as is. I am adding a list of image extensions (jpg, jpeg, png, gif, bmp, webp, heic, heif), compared case-insensitively, to the same guard. A file like page.aspx then gets "请求异常！上传文件名无效！" and is never saved. I am folding this into the existing check rather than adding a separate one, because the message and the early return are already right. While I am in this code I will convert scanUid to sendBackDOID once, before the loop.

Fourth, InitWebConfig in Global calls Find on the config list and then reads .ParamValue from the result directly. A database without a ReleaseWebsite row throws a null reference at startup, even though the service address from WebserviceOuter is all the upload needs. Null-conditional access on cfg and cfgOuter lets each setting apply only when its row is there. cfgInner is read the same way, so I should check how it is used further down.

For the tests, the Upload helper needs a trackNo parameter so a test can send an ampersand, and the success JSON becomes a shared constant. The main test should confirm that "TR&1002" uploads successfully and that the receipt log records the URL with the ampersand intact. The failure cases move into their own test, and each one parses the reply with JObject: the missing-file message, a refused Delivery_ID whose errorinfo starts with "文件上传失败！" and still contains the Result element, the fault case with success "false" and a faultstring, and the .aspx upload. For the .aspx upload, the test also checks that no file was written under the next sequence number.

The startup test builds a temporary SQLite database from schema.sql, deletes the ReleaseWebsite row, and points a Global's sugarDB at it. InitWebConfig is private, so the test calls it through reflection. It then asserts that FileUpload.url holds the WebserviceOuter address from the schema, and deletes the database file afterwards.